When dynamic page results come in from the tracking page, matched goals are always stored with published instance 0, even when the visitor's history contains a matching page. Goals should carry the published instance of the page that was actually found, so reporting attributes them correctly.

Right now, inside the block that handles args.VisitorDetails, publishedInstanceID is set to 0 and never changes, and the comment even says so. The code does look up pageName from args.VisitorDetails.History.Pages by matching PageName against "RPICHEX_" plus evt.ChannelExecutionID, but only page details are used afterwards. The page's PublishedInstanceID is dropped, so every goal and decision built later in this block is stored against instance 0.

I'll assign publishedInstanceID from pageName.PublishedInstanceID right after the if/else that resolves pageName. That way both lookup branches feed it, and there's a single place to set it. When no page matches, pageName is null and the value stays 0, which keeps today's behaviour for that case. I'm using Convert.ToInt32 because the property's type isn't clearly int here. Convert.ToInt32 returns 0 for null but throws on a non-numeric string, so that type still needs a look. I'll also update the comment to match. A test should check that a matched page's instance ID reaches the stored goals, and that the no-match path still yields 0.